The fleet prompt logic and other callers still use the old entry-mode names on TransactionDataEntryModeDto, such as Manual, Chip, Contactless, InsertedContact, ChipContact and ChipContactless. That enum now uses Keyed, ContactIcc and ContactlessIcc. Those callers need to follow the new naming so the code builds and still picks the correct fleet prompt path for keyed, swiped, contact chip and contactless chip cards.

In this fleet process, the code first reads EMV tags from the card data. When CardData.EntryMode is Chip, it casts to ContactIccCardData. When it is Contactless, it casts to ContactlessIccCardData. It then switches on transactionData.EntryMode. Manual goes to the manual-entry prompt lookup, Swiped goes to the Variable 430 service indicator, and Chip or Contactless go to FindRequiredFleetPromptsFromTags. The enum values now read Keyed, ContactIcc and ContactlessIcc, so the old names will no longer resolve. I rename each one in place rather than adding aliases or mapping helpers. Aliases would keep several names for the same mode and invite the same drift again. The pairing stays the same: ContactIcc goes with ContactIccCardData, and ContactlessIcc goes with ContactlessIccCardData. The cast still depends on CardData.EntryMode matching the runtime type, and I leave that behaviour unchanged.

The other fleet processes use the same if/switch pattern and need the same renames. The quick-chip utility needs InsertedContact renamed to ContactIcc in its switch and in the card-removal timer check. SupportedFleetPrompts.IdNumber is becoming IDNumber. Other references across the project probably need a search too. Tests should check that each entry mode still reaches its prompt lookup, and that chip and contactless cards still yield tags from the right card type.